SnapMirror transfer status text such as "idle", "transferring", "resyncing" or "paused" is reported as unknown, because the status parser falls through to the unknown default. The parser should map any status text that names a SnapMirror state, in any letter case, to that state, so monitoring shows the real status.

Right now the parser returns CustomTypes.SnapMirrorState.unknown in its final branches, so any text that no earlier branch catches, including plain status words the filer sends, ends up as unknown. The enum probably already has members for these statuses, so instead of another hand-written string comparison per status I can match the text against Enum.GetNames of SnapMirrorState with a case-insensitive comparison. I put this as one more else-if branch, ahead of the final unknown fallback. I drop hyphens before comparing, since a status with a hyphen probably maps to a member name without one.

For edge cases, a null input goes through as "" and gives no match. Text that matches nothing still reaches the unknown branch. I need System.Linq for FirstOrDefault. Tests should check that mixed-case status words map to the right member, that a hyphenated status maps as well, and that text matching no name still gives unknown.